The registration thank-you email currently includes the new user's password along with their real name and username. The email should give only the real name, the username and the thank-you message, so the password no longer goes out by email.

When registration succeeds, the form builds szMailBodyString from several parts in order: user.RealName, a newline, user.UserName, Constants.szRequestUserName, user.Password, another newline, and the localized "lUserRegistrationThank1" text. It then passes that body to MessageWorker.Send, with the username as the recipient. It is unclear what Constants.szRequestUserName holds. Since it sits between the username and the password, it probably serves as a label or separator for the password. I could keep the constant and blank the password, but that would leave a dangling label.

So I am dropping both pieces and ending the username with Environment.NewLine, which keeps the line layout the same. The subject, the recipient list and the SendEmailDone callback stay as they are. Other uses of szRequestUserName still need a look before anyone removes the constant. A test should capture the body handed to MessageWorker.Send and check three things: it holds the real name and username on separate lines, it ends with the thank-you text, and it never contains the password.